The method that marks an appraisal goal setting as sent takes a parameter named `appraisalSettingCode`, but it actually identifies an appraisal goal setting. That doesn't match the sibling methods. The name should reflect what it holds, in both the interface and the implementation, so callers aren't misled.

`UpdateAppraisalGoalSettingIsSent` looks up a row in `AppraisalGoalSettings` by `AppraisalGoalSettingCode`. It sets `IsSent` to true and marks the entity as modified. The parameter is called `appraisalSettingCode`, which suggests a different entity. Nearby members such as `UpdateAppraisalGoalSettingAudit` and `GetById` on the repository interface use `appraisalGoalSettingCode`. The behaviour is correct and only the name is wrong. I rename the parameter to `appraisalGoalSettingCode` in the implementation and in the interface declaration so the two stay in agreement.

This is a rename only, so the query, the null handling and the state change stay as they are. If no row matches, `entity` is still null and setting `IsSent` would fail. That is existing behaviour and outside this task. In C#, parameter names matter to callers that use named arguments, so I should still search for any caller passing `appraisalSettingCode:` and update it. No new test is needed beyond confirming the build and any existing tests still pass.